The ReceiveData code has accumulated small clean-up issues. There are redundant `.ToString()` calls on `AppDomain.CurrentDomain.BaseDirectory`, which is already a string. Application startup declares an unused `TimeSpan`. Elsewhere there is a cryptic variable name `da` and a misspelled attachment setter, `SetFiladata`. I'd like these tidied so the code reads cleanly and carries no dead code. Runtime behaviour should not change.

In `Application_Start`, the log4net config path and the Nini `IniConfigSource` path are both built from `System.AppDomain.CurrentDomain.BaseDirectory.ToString()`. `BaseDirectory` is already a `String`, so the call adds noise and nothing else. Dropping it gives identical concatenation results. The same pattern appears in `EnsureSourceConfig`, so I'll clean that too. Startup also creates `TimeSpan timeSpan = new TimeSpan(0, 0, 10)`, and the shown code never uses it. The cron expression "0 0 4 * * ?" drives the trigger, so the variable can go. I should confirm nothing further down in `Application_Start` reads it before deleting it. Otherwise the compiler will catch it.

The typo `SetFiladata` should become `SetFiledata`. It is `internal`, so only this assembly's callers need updating, probably just the attachment-building code. A rename is cheap here. In the same file, `da` becomes `data` for readability. I also want to drop the `?.` on `settings` in the debug log, since `settings` was already dereferenced to assign `Namespaces` and cannot be null there. There is no behaviour change to test. A build plus any existing attachment and settings tests should pass unchanged.